When a level has no CameraControllerParameters component, the camera controller reports this only after it has finished building its rotation angles and behaviours. If anything in that setup fails first, the real cause is never logged. The missing-parameters error should appear as soon as the lookup fails, and the camera should still fall back to its default values.

Right now the setup method gets paramComponent from Game.LevelSetup and then fills RotationDestAngles and creates ZoomingBehaviour and FollowingBehaviour. Only after that does it check for null, log the error or copy values such as CameraSpeedMinHeight into ControlledBehaviour. The diagnostic comes last. If any step before it throws, nobody learns that the level was missing its parameters, and the log order makes the failure harder to trace.

I will move the null check and Debug.LogError to just after the lookup. I will keep the assignment block where it is, behind a positive paramComponent != null guard. The behaviours must exist before their fields can be set, so moving the assignments up is not an option. I considered returning early on null, but that would skip building the behaviours, and the camera would be left unusable rather than running on defaults. The message text stays the same, including the level number. A test should cover two cases: with no component, the error is logged and the defaults are kept; with a component, its values reach ControlledBehaviour.